The system-command builders for the Märklin CAN protocol have fallen out of step with the system subcommand enumeration, so the project no longer builds. The affected builders are locomotive emergency stop, locomotive protocol, accessory switch time and system status. They should again produce the correct system frames, with the right subcommand byte and payload. System replies should be matchable against `MarklinSystemSubcommand.Status`. Callers and the new command tests depend on these builders to talk to the central station.

The system-command builders in `MarklinCanCommands` each build a `MarklinSystemMessage` from a target UID, a `MarklinSystemSubcommand` value and, where needed, a payload. Four of them use the subcommand names `LocomotiveEmergencyStop`, `SetLocomotiveProtocol`, `SetAccessorySwitchTime` and `SystemStatus`. The enumeration now probably calls these `EmergencyStopLocomotive`, `LocomotiveProtocol`, `AccessorySwitchTime` and `Status`. The new response-matching test already uses `MarklinSystemSubcommand.Status`, so the old references will not compile. The method names stay as they are. `EmergencyStopLocomotive`, `SetLocomotiveProtocol`, `SetAccessorySwitchTime` and `SystemStatus` are public API and the tests call them, so only the enum members they pass change.

I could put aliases back on the enum under the old names. But duplicate enum names blur which one is canonical and make decoding and printing of replies ambiguous. Updating the few call sites is cleaner. Several builders, such as `SystemHalt` and `EndLocomotiveCycle`, call `new(uid, subcommand)` with no payload. That needs a two-argument constructor on `MarklinSystemMessage` that passes an empty payload. I am adding it alongside this work. The record's positional parameters come before `IsResponse` and `MessageHash`, so the overload does not clash with them.

The tests should pin the exact frame bytes, not just that the code compiles. Emergency stop for 0x4006 must give "0000400603". The protocol builder with value 2 must give "000040060502". Accessory switch time 20 must give "00000000060014", with the two-byte big-endian time after the subcommand byte. The emergency stop must also keep the `LocomotiveStop` priority. A status request must match a `Status` response from the same UID and not a `Go` response. I still need to look at the decoder and any other code that uses the old enum names.